Several test helpers pick a row in a modal picker by running a 5 ms timer beside the dialog answerer. The timer polls every open form for a visible modal with a "DG" grid and moves its cursor. The answerer presses the picker's button on its own schedule, so nothing makes the cursor move first, and the same polling block is copied into many test files. Tests should be able to act on each dialog as it comes up, before it is answered, so picks land on the intended row every time.

Today Pick starts a Timer with a 5 ms interval. Its Tick handler walks Application.OpenForms, skips the calling form, and keeps only visible, modal forms that hold a "DG" DataGridView. On such a form it works out the target row: the given row, or, when a value is named, the first row with a cell whose text equals it. If that row exists and is not already current, it moves CurrentCell to the row's first visible cell. Then it calls Dialogs.Answer(open, pickButton) while the timer runs. The two only line up by timing, so the button can be pressed before any tick has moved the cursor. The same pattern sits in the other Pick helpers, in Pick_Employee, in the order-list pick and in the upload message-box watch.

I want Dialogs.Answer to take a callback that it calls with each dialog it is about to answer, on the UI thread and before it presses the button. Then ordering is guaranteed. Pick becomes that callback plus open and pickButton, and the timer, the OpenForms scan and the Visible/Modal tests go, since the answerer probably passes only the modal it handles. I keep the picker != form guard. I also drop the CurrentRow index check, which only kept repeated ticks from resetting the cell. If the callback still runs more than once per dialog it only sets the same cell again.

The value lookup is unchanged. When no row matches, at equals Rows.Count and the Rows.Count > at guard skips the move. A test should pin down that a pick lands on a named value's row that is not the first, and that the button is pressed only after the cursor has moved.